The helper that seeds schema defaults into data-model fields is called ApplyDefaults. That name reads as if it overwrites values or walks a whole object, but each call initializes exactly one field. The conflict item classes, ConflictItem2 among them, use it in their SetDefaults constructors. We want it called by a name that says it initializes a single field's value, and every call site updated so that meaning is clear where it is used.

In ConflictItem2's constructor, when SetDefaults is true, I make one UtilDataModel call per field. The fields are _AttIndex, _Description, _ControllingType, _ControllingLink, _ControllingTrafficStream, _PedestrianTrafficDirection, _VehicleSaturationFlow and _VehicleClearanceTime. Each call takes a single field, yet the name ApplyDefaults suggests something broader. The sibling conflict classes in TransytResults follow the same pattern. So do their doc comments, which say that passing SetDefaults False skips these calls and that the clone constructor's fields get none. I'm renaming the helper to InitializeFieldValue. I'm not wrapping the calls in a per-class loop or a "default all fields" method. A rename keeps each field's initialization explicit and keeps the deliberate exclusions visible, such as AnalysisSetDataGroup, which a sibling class leaves out on purpose.

This is purely a rename. The SetDefaults guard, which fields are listed and their order all stay as they are. The UtilDataModel definition has to be renamed too, and every caller across the project must change in the same step or the build breaks. That includes the sibling that initializes extra fields like _PercentageOpposing and _ConflictShift, and the XML doc comments that name the method. I still need to search for any other callers, including reflection or string references. A test should construct ConflictItem2 with SetDefaults True and False and confirm that field values match what they were before the rename.